In the SAF-T export, the customer table takes each customer's country from the first two letters of its tax number, and it falls back to "PT" when the tax number has no country prefix. Most foreign customers are stored with a bare number. They end up exported as Portuguese, and their NIF is checked against Portuguese rules, so valid foreign numbers get flagged as invalid in the log. The export should use the country recorded on the customer's master record when one exists, both for the Country field and for the NIF check. It should keep the old behaviour only when that field is empty.

Right now Customers() builds a grouped query over an inner T0 union. One part comes from the year's doccab, and one comes from ccmov joined to v_clientes. The outer query groups by forclinipc and takes MAX of each descriptive column. For each row, the reader normalises the tax number with NIFHelper.NifPaisNumero(..., "PT"). It validates that string with NifIsValido, and it later sets BillingAddress.Country from NifPais(NIF, "PT"), or "Desconhecido" if that is empty. So the country comes only from the tax number. A foreign customer whose contrib was typed without a prefix becomes "PT", gets checked with the Portuguese algorithm and is exported as Portuguese. Nothing in the query reads the country the user actually keeps on the customer.

The fix is to bring that country in. I'll left join the clientes table onto T0 on cliente = ForCli and add MAX(T5.[pais]) AS Pais to the outer select. MAX fits the existing group-by pattern, and it probably gives the same value for every row of one NIF, because those rows should belong to the same client. I use a LEFT JOIN so that document rows with a one-off ForCli that isn't in clientes still appear. For those rows Pais comes back null, and the code falls back to the prefix from the NIF, which matches today's behaviour. Using v_clientes instead would also work for the ccmov part, but clientes is the master table and keeps the join simple.

In the reader I compute Pais once as whenEmpty(toString(reader["Pais"]), NifPais(NIF, "PT")). I then validate Pais + NifNumero(NIF) rather than the raw NIF, so the algorithm chosen matches the declared country, and I assign Country = Pais directly. One edge case is a NIF that already carries a prefix different from the client's pais. In that case the client's country wins for both validation and export, which is the point of the change. The old "Desconhecido" fallback for Country goes away. Pais can only be empty if NifPais returns empty as well, and that probably doesn't happen with a "PT" default, but it is worth a look. The log message still prints the original NIF, so the user sees what is stored.

The same defect exists in the other SAF-T version classes. Each builds its own customer query and derives Country from the NIF, so they need the same join, the same Pais column and the same validation. The oldest class reads reader["pais"] in its own way. While I'm in those classes, the error counters and message lists are declared static. That makes errors from one export bleed into the next, so I'll make them instance fields. I'll also check that the column name "pais" really exists in clientes in every database version we support.

A test should cover a customer with a bare foreign number and pais set to, say, ES. It should check that Country is ES and that the NIF is validated as Spanish. It should also cover a customer absent from clientes, where Country should come from the NIF prefix, or default to PT. Finally, a Portuguese customer with an empty pais should behave exactly as before, and two runs in a row should not carry over error messages.